Simple one-off database statements are written out as an eight-line block each time: open a handler, create the command, add each typed parameter, execute. It is repeated across the codebase and hard to read. They should be single readable calls with the same SQL, parameters and results.

Today, when a custom document is issued rather than previewed, the loop opens an IDatabase from DatabaseHandler.GetDatabaseHandler() inside a using block. It calls CreateCommand with the UPDATE of SdCustomDocsData, adds @Now, @Balance and @ID with explicit DbTypes (DateTime, Decimal, Int32), and awaits ExecuteNonQuery. Nothing in it is specific to this spot. The same shape repeats for inserts, updates and scalar reads in the docket printing, transaction, login and booking code.

I'm using the SdhQuery.Execute helper with the SQL followed by name/value pairs. The other call sites use it the same way, with SdhQuery.Scalar for reads. It drops the explicit DbType, so the helper probably infers the type from the value. I still need to confirm that a DateTime and a decimal map the way DbType.DateTime and DbType.Decimal did. The preview guard stays unchanged, so previewing still writes nothing. A test should check that issuing sets DateIssued and Balance for that CustomDocID, and that a preview leaves the row alone.